The transponder connectors call two functions in soltedorComDll32, one that writes a transponder record and one that reads it back. Both take seven text fields: UID, object ID, object password, the service private and public keys, HR number and the old service private key. These strings are declared with the old Visual Basic by-reference string marshaling. That probably does not match what the native side expects, which is a plain pointer to a null-terminated wide-character string. The declarations should match the native signature, and they should be handled the same way in every connector that declares these functions.

Both declarations mark each of the seven string parameters as ByRef String with UnmanagedType.VBByRefStr. The write function takes its leading numeric fields ByVal as Byte. The read function takes the same fields ByRef so the native code can fill them. For the strings, though, both functions hand the marshaler a VB-style by-reference string. The marshaler copies the managed string into a temporary native buffer, passes a pointer to it, and on return builds a new managed string from that buffer.

I don't think that matches the export, which probably takes plain wide-character pointers. The connectors that declare these functions use CharSet.Unicode. So UnmanagedType.LPWStr with ByVal String describes the native parameter directly: a pointer to null-terminated UTF-16 text, with no VB compatibility layer involved. I am making the same change in the sibling connector files that declare these two functions and the time-zone read and write pair. Leaving one set on the old convention would be inconsistent, and any failure would be hard to trace back.

The other approach the code suggests is to move the read side to StringBuilder parameters with an explicit capacity. That would change the signature that every caller binds to. Keeping String means the call sites stay as they are. The time-zone Load routine already sizes its buffer with Space(84), and I am rewording its comment so it describes LPWStr rather than VBByRefStr.

The read path is the edge case I care about most. With ByVal String under LPWStr, whatever the native code writes has to reach the caller through the same buffer the caller passed in. So the size of the padded string is the hard limit on what can be written back, and it now matters more than before. Callers probably still need to trim the trailing spaces and anything after the terminator. I still need to check each read caller: how it sizes its seven buffers, and whether it relied on the old copy-back returning a new string object. The write path is simpler, because the native side only reads the text.

A test should pin down two behaviours. First, a write followed by a read returns the same UID, object ID, password, keys and HR number. Second, values longer than the padded buffer do not corrupt neighbouring fields. On the time-zone side, a string read through ELS_DBreadTim into the 84-character buffer should come back intact. The write and read should also be checked with non-ASCII characters, to confirm the Unicode path end to end.